Renaming or replacing tags inside Enable expressions currently throws away everything after the '@' and writes the new name. That breaks partial searches: a wildcard or substring match should change only the matched text inside the tag name, not the whole name. Outside whole-word mode, replace should rewrite just the matched part and leave the rest of the tag intact.

Right now, when a replace is requested and SearchTags added a match for Enable, the code takes the last reference and removes Length - 1 characters starting at lineStart + Column + 1. It then inserts newName at that position. The '@' survives, but the entire span of the reference after it is overwritten by newName, whatever part of the tag the search entry actually matched. That is correct for whole-word matches. For a partial match, the user's replacement ends up swallowing the surrounding characters of the tag name.

The same Remove/Insert splice is repeated in several editors, so I'd rather put the rule in one shared helper, ReplaceTagMatch. It takes the text, the position of the '@', the length, the search entry, the case and whole-word flags, and newName. When whole-word is on, it replaces the whole tag after the '@'. Otherwise it locates the matched text inside the tag and replaces only that. I now pass lineStart + Column with no +1, because the '@' offset becomes the helper's concern. Callers in other editors change the same way. Some of them, such as the driver editor, seem to pass their own flag for the whole-word argument, which needs a look. Tests should pin down four things. A whole-word match replaces the full name. A partial match replaces only the matched substring. Case-insensitive matches keep the correct position. The '@' and the text after the tag stay untouched.